The shell-facing types this Phoenix data code depends on have been renamed project-wide: TWTShell is now BRIDENIAShell, TWTShellInstance is BRIDENIAShellInstance (exposing BRIDENIAShellObject), and TWTLoboManager is BRIDENIALoboManager. LogManager is also now pulled in as a type rather than a namespace. This file still uses the old names, so it no longer builds. Bring it in line with the new names so page lookup, TSF file discovery and archive opening keep working. Behaviour, persisted file names and configuration keys must stay exactly as they are.

This file holds the Phoenix library data. It normalizes and splits TSF page names, looks pages up in the pages map, finds a module's TSF file through the shell object's main ATS path and extension, sets up a LOBO manager for the archive, and checks the XML "version" attribute. Every one of those steps goes through a static helper or a singleton on the shell side. Those types now have the BRIDENIA prefix, and the sibling files in this namespace are already being moved to the new names. Until this file follows, the build breaks on every old reference.

The direct rewrite is to replace each qualified reference with its new name. TWTShell.Utility.NormalizeTSFName and SplitTSFName become BRIDENIAShell.Utility. The ConvertFlags used in the version check moves the same way. VelriRen.Private.TWTShellInstance.TWTShellObject becomes BRIDENIAShellInstance.BRIDENIAShellObject for GetMainATSPath and GetMainATSExt. The field type and constructor become BRIDENIALoboManager. One of the other files instead keeps a `TWTShell` alias that points at the new type. I could do the same here for the TWTShell.Utility references with a single alias line, and the file would change less. I don't think that is the better choice. In this file the names are qualified in only a handful of places. An alias would keep the retired name visible to anyone reading the code. It would also leave this file inconsistent with the remaining sibling files, which spell the new names out.

The log import needs separate care. The file calls VelriRenLog.Warning. With a plain namespace using of VelriRen.LogManager, that works only while LogManager is a namespace. It is now probably a type that holds VelriRenLog as a nested member. So the directive has to become `using static VelriRen.LogManager`, and the VelriRenLog calls can then stay unqualified. I should check that nothing else in the file relied on LogManager being a namespace.

The rename must not touch several names that look similar. TSFFile is still created through BRIDENIAShellInstance.TWTX.CreateTSFFile, and the TWTX member keeps its name. TWTXMLElement is a separate XML type and keeps its name. The m_TWTCHSourceName field also keeps its name. Most important, the string literals stay exactly as they are. The source name "TWTShell-Phoenix-" plus tsfName decides the archive file name under PhoenixData with the ".twtch" suffix. The "TWTShell.Phoenix.*" and "TWTShell.TWTTRAINER.*" text parameters are configuration keys. If any of those strings changed, existing archives would no longer be found and existing settings would be ignored. The Russian comments and the "Ph_FindTSFFile_War" log key also stay. The normalization rule needs to stay the same too. AddPage and the page lookup must both call the same NormalizeTSFName, so that keys stored in PagesMap still match at lookup time.

Other files move with this one: the trainer-page helpers, the Phoenix form and the WebATS manifest in this set. In the report code, TWTReport becomes BRIDENIAReport. There are probably more. I still need to search the whole project for any leftover TWTShell, TWTShellInstance or TWTLoboManager references outside string literals. Any file that uses LogManager with a plain using directive needs the same fix as here.

Because this is a pure rename, a test should pin down that nothing changed in behaviour. The same page name should resolve to the same Page before and after. A module's TSF file should still be found with the main ATS extension and then with the "tsf" fallback. A missing module should still produce the TSFNotFound state and the warning. The archive path should still be built from the unchanged "TWTShell-Phoenix-" name. A manifest with no version attribute, or a version other than 1, should still be rejected.